In the toy viewer screen, the "more info" popup never opens or closes. Its header label sits under a MoreInfo object that is always active. The buttons only send their message to the viewer, so nothing shows or hides the popup. The popup should start hidden, appear when a more-info button is pressed, and disappear when it is closed.

Today the scene builder creates the MoreInfo object with a plain Obj("MoreInfo", screen) and hangs the Header label off it. It never keeps a reference to that object, and it is created active, unlike Image2D and Images2D, which pass false. The more-info buttons probably send MoreInfoPopupTriggered and MoreInfoPopupClosed up to the screen. Only the viewer handles them, so the popup itself is never toggled. I still need to check how those messages are actually dispatched.

I'll create MoreInfo inactive, keep it in a local, and add a small MonoBehaviour on the screen. It holds the popup and answers those two message names by calling SetActive(true) or SetActive(false). The viewer still gets the same message, which is why this goes beside it and does not replace it. I'd rather not wire onClick listeners in the builder, since these buttons already work through messages. A test should check three things: the popup starts hidden, the trigger message shows it, and the close message hides it again. Calling either message twice should leave the same state.